The WLAN setup command builder works, but its two local strings have names that do not match what they hold. The one named for a write request holds the leading fields sent in clear text, with the fifth field replaced by "WLANX;". The one named for a read request holds the remaining fields, which are encrypted and hex-encoded before the two strings are joined. Anyone reading or changing this code is misled about how the command is put together. Please give these strings names that describe their content. The generated command must not change.

The method reads the WLANSETUP data struct, orders its parameters for "WRITE_REQUEST", and walks TGparameter with a counter. Fields with index below 9 go into writeRequestString, except index 4, which becomes the literal "WLANX;". Every later field goes into readRequestString. The trailing semicolon is trimmed from readRequestString, which is then encrypted through a StreamWriter using code page 1252, turned into uppercase two-digit hex, and written back into the same variable. Finally the two strings are joined with a closing ";" into commandString, which is packed and handed to DataMatrix.

Nothing here is a read request. Both strings are pieces of one command, so the read/write naming is simply wrong. What really separates them is that the first part goes out as plain text and the second is encrypted. I will call them plainPart and encryptedPart. I considered splitting the loop into helpers or renaming the counter, but the confusion comes only from these two names. A pure rename fixes it and keeps the logic easy to compare with how it behaves now.

Both are locals inside this method, so every use is in this file: the declarations, the three appends in the loop, the trim, the stream write, the hex reassignment, and the final join. I have to catch all of them. If I miss the one after the hex conversion, the command would quietly carry plaintext or fail to compile. The edge cases stay as they are. With 9 fields or fewer, encryptedPart is empty, the trim is skipped, and the empty string still goes through the cipher. A test should fix commandString for a known parameter set, including one with more than 9 fields and one with 9 or fewer, and confirm the output is byte-for-byte the same before and after the rename.